The payment-line helpers in the main sale UI are hard to read. The method that adds the "other amount" payment line carries a stray "1" at the end of its name, as if it were a leftover copy. Inside both helpers, the local variables have vague names: every new line is just "paywayinfo", and the amount already prepaid through the WeChat partner is just "dec". I want clear names that say what each thing is, so the write-off and prepayment logic can be followed and reviewed. How payments and deductions are computed must not change at all.

Two private helpers build extra payment lines. One adds an "other amount" line when the sale master's OtherAmt is not zero. It takes a MaxValue argument that it never uses, and it sets PayAmt and RRAmt from OtherAmt. The other adds a write-off line. Before that, when the table's temppaymentflag is 1 and some lines carry a WXPartnerID, it sums their RRAmt, subtracts that sum from the master's RRAmt, and records it as DecAmt. If the sum equals the write-off, it returns without adding a line. If the write-off is larger, it shrinks the write-off by that sum.

Nothing is broken in behaviour. The problem is readability. The name ending in "1" suggests a second, abandoned version exists somewhere, which sends readers looking for it. The local "dec" reads like "decimal" or "decrement" rather than "the amount already prepaid". And both methods call their new line "paywayinfo", so it is not obvious which kind of line each one builds. I will rename the method to drop the suffix, call the prepaid sum prepaidAmt, and call the new lines otherAmtItem and decItem.

I am keeping this a pure rename on purpose. The existing comments already point out that MaxValue is ignored and how a null OtherAmt compares. Dropping the unused parameter, or changing how the sale master is read, would change signatures and possibly behaviour. That belongs in its own change, where it can be reviewed on its merits. Mixing it into a rename would hide it. Signatures, conditions and arithmetic all stay exactly as they are.

The method is private, but the caller that clears the rounding data lives in a separate file in the same namespace. The class is probably split across partial files. That call site has to move to the new name in the same change, or the build breaks. I also need to search the whole project for the old name. That includes any string-based lookups that a compiler would not catch, though for a private method this is unlikely. The local variables are confined to their methods, so renaming them cannot reach past the method bodies. I just have to make sure every use inside each method is renamed, especially the several uses of prepaidAmt in the comparisons and in the master updates.

For edge cases, I want the renamed logic to match the old logic in every branch. That means a prepaid sum of zero leaves the master untouched, a prepaid sum equal to the write-off returns early, a write-off larger than the sum is reduced, and a write-off of zero adds no line. The comment examples still hold: RRAmt 100 with 30 prepaid leaves RRAmt 70 and DecAmt 30, and a write-off of 50 with 30 prepaid deducts 20.

A test should pin those outcomes down. It should cover the number of lines added, their PayAmt and RRAmt, and the master's RRAmt and DecAmt after each case. That includes the case where the prepaid sum exactly equals the write-off and no write-off line appears. Then one more check that the caller still adds the "other amount" line when OtherAmt is non-zero confirms the renamed method is still wired in.